Today the check that a failed shop reply (code 400 for a player the server does not know) starts each shop row's count at zero lives on its own in the reward tests. It builds its own login setup by hand. The login tests already run the same failed-reply setup for settings. The shop check should join that login scenario so both defaults are pinned together under the login's real setup.

The login tests currently run FailedSettingsScenario in isolation. It starts a Server, puts the player "not a player" in place through PlayerIn, and calls InitData on SettingDataMgr. It waits with game.Until until the callback has set the sound flag, then asserts that sound stays on. Separately, RewardTests.FailedShopReply rebuilds the login state by hand. It sets GlobalGameData.PlayerCode, pushes a LoadData with the unknown player into WordManager, then waits on ShopDataMgr.InitData for the row of the third ShopTable entry and asserts getTimes is 0. Both exercise the same failed reply, but the shop one repeats setup that PlayerIn already gives, and its hand-rolled steps may drift from what the login really does.

I'll widen the settings scenario into FailedRepliesScenario. Under one Server and one PlayerIn, it starts both SettingDataMgr and ShopDataMgr. The wait becomes a single Until on sound and row both being non-null, so neither callback can be skipped. I assert sound is true and row.getTimes is 0. The shop lookup stays GetShopItemInfosByShopid on GetTables<ShopTable>()[2].Id, so the pinned row does not change. I rename the fact and the summary to say both defaults, and I delete the now-redundant test from RewardTests. Whether the two managers' requests interfere when in flight together probably deserves a look, but the shared wait handles either order of reply.